The badge refresh code reads the stored badge count separately for each label text and each visibility check. The count could change between reads and leave the English and Arabic badge views showing different numbers or visibility. It should read the count once, so every view stays consistent.

Right now the refresh method reads Settings.BadgeNumber six times. It uses it twice to set the text of roundLabel and roundLabelAr, then four more times in the "> 0" checks for the IsVisible flags on roundbtn, roundLabel, roundbtnAr and roundLabelAr. Settings is probably backed by persisted preferences, so each read is likely a lookup. If another path updates the count midway, a label could show one number while its button's visibility reflects another. The same could happen between the English and Arabic views.

The fix is to read the value once into a local badgeNumber and drive all six assignments from it. The early-return guard above stays as it is. Caching it as a field would go stale, so a local is right. Zero and negative values still hide everything, because the check stays strictly greater than zero. A test should set a count, refresh, and assert that both label texts match the count. It should also assert that all four views are visible for a positive value and hidden for zero.